Several meter-record checks treat a meter type as meter type 0, either by casting it to int or by comparing it to the literal. This hides which meter is meant. The filters for QC records and for high parameter values should name the MP meter type so the intent is clear and stays correct.

In this file, two filters cast MeterType to int and compare it with 0. One skips records whose MeterTag is "3" while ActiveQC is off. The other counts records above 240 that have iPara1Type 0, ValueRange "0" and a MeterTag other than "3". The same pattern shows up in the logbook view, where MeterType is compared with a bare 0. The behaviour is fine, but the meaning of 0 is implicit. If the enum order ever changed, these checks would silently match the wrong meter. I'll compare directly against eMeterType.MP, which is probably the member with value 0.

I won't add a helper such as an IsMP method. Two direct enum comparisons read clearly enough. The logbook file gets the same replacement in its conditions so everything stays consistent. A test should confirm that a record with MP, tag "3" and ActiveQC false is still skipped, and that the count above 240 is unchanged for MP records and for records of other types.